The caster class still carries a set of one- and two-letter wrapper methods (z, W, A, a, B and others) that only forward to properly named members. Call sites that use them, such as the orb hit check on the battle target, are hard to read and easy to get wrong. They should call the descriptive members directly, and the cryptic aliases should go away.

Right now the orb update checks whether the battle target is alive with battle.z(), gates the hit on battle.W(), and applies the flame orb's hit with battle.A(amount, null, (Building)null). Each of these only forwards to IsDead2, IsInvulnerable and TakeDamage. The short names say nothing, and A is heavily overloaded. On the same class it also means knockback, trait counts, stat counts and several static effect helpers, so reading which overload a call hits takes effort. I am deleting the instance forwarders from the caster class, along with some static helper aliases. Once they are gone, every caller has to switch to the real names, or the project will not build.

For this file that means three substitutions. The (Building)null cast on TakeDamage is still needed so the call picks the right parameter type. Behaviour stays the same because the wrappers did no extra work. The same sweep is needed in the spell effects and networking files, covering ApplySlow, ApplyKnockback, GetHeroClass and GetLevel2. A clean build is the real check. I would also run a quick test that an orb passing within 167 units of a live, non-invulnerable target still deals damage.